The Find and Replace panel ignores the raw text editor. I open the raw text tab, select text and choose Find, and the panel appears. But Find Next, Find Previous, Replace, Replace All and the layer jump all act on the object's G-code editor behind it. My edits to the raw text are not made, and the object's G-code can be changed without my knowing. When the raw text tab is showing, the panel should search and replace in the raw text. Otherwise it should keep working on the visible object editor.

Every handler in this panel (find previous, find next, replace, replace all, go to layer) asks projectComposer.getVisibleFCTB() for its target. That method probably returns the editor of the working action object that is currently shown, so it never returns RTBRawText. The raw text editor still offers a Find menu item that opens this panel. The effect is that a search started from the raw text tab quietly runs against a different buffer. Replace All is the worst case, because it rewrites the object's G-code while the user is looking at something else.

I don't want to change getVisibleFCTB itself, since other callers depend on it returning an object editor. That includes the flatcam conversion, which now takes its target from it. A separate accessor on the composer keeps the rule in one place: return RTBRawText when it is Visible, otherwise fall back to getVisibleFCTB(). All five handlers then call that accessor, and their existing null checks still cover the case where no editor is available. Checking Visible fits here because the raw editor is visible only while its tab page is selected. Go-to-layer on raw text may make little sense, but it should at least act on the editor the user is looking at.

The test should open an object, put different text into RTBRawText, and show its tab. It should open Find from the raw editor's context menu, set find and replace text, and press Replace All. Then it checks that the raw text changed and that line 0 of the object's GcodeEditor is untouched. The save-to-file test needs the keyboard helper on the editor tests to be internal so that other test classes can use it.